In the ready-to-dive state, one tap can count as a double tap. This happens when a slow frame runs several fixed steps that all see the same button-down, and it wrongly unlocks double tap or ends the dive early. A double tap should need two real taps in separate frames, still within the time window.

FishingStateReadyDoubleClick arms IsCheckingDoubleClick when Input.GetMouseButtonDown(0) is true. On a later call it adds Time.deltaTime to DoubleClickTimer and accepts a second GetMouseButtonDown while the timer is at or under DoubleClcikCheckTime (0.3). GetMouseButtonDown stays true for the whole rendered frame. When this logic runs once per fixed step, probably from FixedUpdate, a long frame with several fixed steps lets one step arm the check and the next accept it. One tap then passes as a double tap.

I record Time.frameCount when the first tap arms the check, and I accept the second tap only if frameCount differs. I could raise a minimum on DoubleClickTimer instead, but that depends on timestep size and would reject genuine fast taps. The frame check targets the real cause. FishingStateGetDown has the same pattern and needs the same guard. The test should show that a single tap in a slow frame does not unlock the tutorial, and that a true double tap still does.